In the file-finder step's setup code, the local variable that holds the search-option labels for the folder combo box is named `strPicturesLib`. Neither label is a pictures library, so the name misleads readers. It should be renamed to describe what it holds, with behaviour left unchanged.

The constructor looks up two localized strings with Application.Current.TryFindResource, strFFStep1Content_FileLibraries and strFFStep1Content_SearchFiles. It adds each to cmbSearchFolder.Items and then sets SelectedIndex to 0. Both lookups reuse one local, strPicturesLib. That name looks left over from somewhere that dealt with picture libraries. Here it holds generic search-option labels, one for file libraries and one for searching files, so anyone reading it would wrongly expect something picture-specific.

The fix is a rename to strSearchOption, kept as a single reused local in the same way. I could split it into two well-named variables or add the resources inline, but a plain rename keeps this a pure readability change. The variable is local to the constructor, so nothing else has to change. The order of items and the SelectedIndex = 0 choice stay exactly as they are, and the existing comment about the first entry still holds. No new test is needed beyond confirming the combo box still lists both options with the first one selected.